The generated model classes refer to framework types as `System.IEquatable<T>` and `System.Linq.Enumerable.SequenceEqual`. When a consuming project has its own namespace or type named `System` that is reachable from the `LorvaRio.Vcf.CloudBuilder.Model` namespace, or from the namespace of the edge cluster models, the compiler resolves those names to the wrong thing. The result is build errors, and in the worst case the names bind to an unintended type. Every framework reference in the model classes should resolve to the real BCL no matter what `System` names exist around them, so the models compile the same way in any surrounding codebase.

Right now `EdgeClusterCreationSpec` declares itself as `System.IEquatable<EdgeClusterCreationSpec>`. Its `Equals(EdgeClusterCreationSpec)` compares the list properties `EdgeNodeSpecs`, `NewIpAddressPoolSpecs`, `InternalTransitSubnets` and `TransitSubnets` through `System.Linq.Enumerable.SequenceEqual`. Both are written relative to whatever `System` means at that spot. C# resolves the leading `System` through the enclosing namespaces first, so a sibling `...Model.System` or a type called `System` higher up would capture the name before the real framework namespace is reached. `EdgeCluster`, `Domain`, `SddcSpec` and the other models have the same weakness.

Some CloudBuilder files already have a partial guard: a `using System = global::System;` alias. It works only inside that block, and it also clutters the usings. It feels like the better fix is to write `global::System...` at every use site and in the using directives, and drop the alias, so the resolution is explicit wherever it appears. The other approach would be to put the alias into every file, but that leaves unqualified usages that break silently as soon as someone edits the usings. Qualifying each reference is mechanical and behaviour-preserving. `SequenceEqual` and `IEquatable<T>` stay exactly the same methods, so equality semantics do not change, including the null checks and the reference-equality short-circuit around each `SequenceEqual`.

Besides these model files, I should sweep the rest of the generated models, and probably the generator template, for bare `System.` references in base lists, `Validate()` return types, attribute arguments and `using` lines. Otherwise the next regeneration brings the problem back. A good test would be a compile-only check that puts a dummy `System` namespace next to the models and confirms they still build. Alongside it, equality tests on `EdgeClusterCreationSpec` should cover equal lists, different lists, and one null list, to confirm `Equals` behaves as before.